In the add-assign wizard, clearing a zone's connections or replacing an existing one does not fully let go of the old connections. Some stay attached to their network leg or zone. Every replaced or cleared connection should end up detached from both its leg and its zone. Only the new connection should remain for each site and leg pair, matching how the other assign and network windows now behave.

The clearing loop walks connectionsPerZone by index and calls Remove on that same list inside the loop. Each removal shifts the later items down while i still increments, and Count() shrinks at the same time. So roughly every other connection is skipped and keeps its NetworkLeg and SchemeZone. Iterating backwards or over a copy would fix the skipping. But the loop body already nulls NetworkLeg and SchemeZone, so the simpler fix is to drop the Remove and let every connection be detached.

In the replace path, c.ZoneConnections.Remove(existingConnection) only drops the zone's side of the link. The old connection still points at its NetworkLeg. I will null both navigation properties instead, the same pattern the other windows use. Whether nulling SchemeZone also takes it out of c.ZoneConnections probably depends on relationship fixup, and I still need to check that. I also need to confirm existingConnection can never be null in this branch. Remove tolerated a null, but dereferencing one will throw. A test should check that clearing a zone with several connections detaches all of them, and that a replacement leaves one connection per site and leg pair.